Two local variables in the CuteBase code have cryptic names: the command builder in setupData, and the row built while copying grid rows back into the source table. The names make the code harder to read. Rename them descriptively, with no change in behavior.

In setupData, a SqlCommandBuilder is created over _dapt and held in a local called scbx. Nothing else reads it. Creating it is what wires up the adapter's insert, update and delete commands, so the construction has to stay. Dropping the assignment would leave a bare construction that looks like a mistake to readers. Renaming it cmdBuilder keeps the construction and says why it is there. In the loop that copies grid rows, drx is the new row from dtSrc.NewRow(). It is filled cell by cell through c.ColumnIndex and then added to dtSrc.Rows. Calling it copy says what it holds.

This is purely cosmetic. Both variables are locals, so the new names need to be checked only against the surrounding scope for collisions. The copy loop still skips IsNewRow rows and still sets _dirty afterward. Existing behavior tests should pass unchanged. No new test is needed.